UILeftPanel subscribes to SmartfoxManager.unitChangeCompleteEvent but never unsubscribes. Once the panel is destroyed, the static event keeps a reference to it and still calls OnUnitAction on a dead object. That leaks the panel and can throw errors. The subscription should end when the panel is destroyed.

The panel subscribes to SmartfoxManager.unitChangeCompleteEvent unconditionally, outside the block that checks for a SmartfoxManager instance. OnDestroy only undoes the subscriptions inside that guarded block, onDroneCommandLocal and the instance's onDroneAltitude. The unit-change handler is left attached. unitChangeCompleteEvent is accessed through the type, so it is probably static and outlives the panel. Every rebuilt panel then adds another stale delegate, and each one keeps a destroyed MonoBehaviour alive and reachable from unitChangeCompleteEvent.

The fix is to mirror the subscribe in OnDestroy. The unsubscribe goes outside the instance check, just as the subscribe sits outside it, so it runs even when no SmartfoxManager instance exists. Removing a delegate that isn't attached is harmless. I also drop the comment that records the bug. A test should destroy the panel, raise unitChangeCompleteEvent, and confirm OnUnitAction isn't called and nothing throws.